The project no longer builds because the Quartz scheduler interfaces it uses now expect asynchronous, Task-returning methods. SendRiskInformationJob, which sends the risk information emails, still implements the old synchronous job contract. It needs to compile and run under the current Quartz without changing what it does.

Right now SendRiskInformationJob.Execute returns void. It logs that the job has started, goes through its loops, and calls GenerateAndSendEmail for each recipient. Quartz's IJob now declares Execute as returning a Task, so this class fails to compile. The same mismatch hits every other job: ReceiveSMSJob, SendOutboxSMSJob, DownloadJob and CheckOutdoorsInopJob. It also hits the execution listener, whose methods now take a CancellationToken as well. I'll fix all of them the same way.

I could make Execute async and await the email sending. But the body is synchronous all the way through and uses sessions and logging, so that is a bigger rewrite with threading risk. The simplest faithful fix is to change only the signature and return Task.CompletedTask at the end, keeping the work synchronous. One thing to check: any early return inside the body would now need to return a Task as well. A test should confirm that the job still sends the same emails and that the Task it returns is already completed.